Reading the flange's Mesh3D more than once gives a corrupted shape. Each read adds a second copy of the flange, lap and flat-head profiles and their text labels on top of the first. The geometry and labels should come out the same however many times the mesh is read, so that redraws and refreshes render correctly.

Today, flgProfile, lapProfile, flatHeadProfile, textVals, textValsLap and textValsForflatHead are fields on Appendix2Flange. CreateProfile and FlatHeadProfile only ever Add to them. The doc comment on the fields even admits that a second read of Mesh3D appends a repeated profile. Every time the mesh is rebuilt, the points pile up, so the revolved profile and the labels come out wrong. I could turn these into locals, or build fresh lists in Mesh3D. But they are fields, and other members probably read them (the text values, for one), so the least disruptive fix is to empty them at the start of the method that fills them. CreateProfile handles flgProfile, lapProfile, textVals and textValsLap. FlatHeadProfile handles flatHeadProfile and textValsForflatHead.

Clearing has to happen before the FlangeType branches. That way a type that fills only some lists still starts from empty, and a list left over from an earlier type does not stay stale. I also need to update the field comment. A test should read Mesh3D twice and check that the point counts and text values match the first read for each flange type, including LPFLG.